The stereotype hierarchy check in the core view model uses an if with an empty body followed by an else-if, which reads like a mistake and invites someone to "fix" it wrongly. Restructure it so the check reads plainly, with the accepted and rejected results left exactly as they are today.

Right now, when stereotypeHierarchyOfSelectedItem equals AcceptedStereotypeHierarchy, the code enters an empty block and falls through to the later checks. Otherwise it returns false unless the hierarchy ends with "|" followed by the accepted name. The empty branch exists only to let exact matches skip the suffix test. It looks like something was meant to go there, and a comment sits wedged between the if and its else, which is hard to follow. I can fold both conditions into one guard that returns false when the hierarchy is neither equal to the accepted value nor ends with the separator plus it. By De Morgan this is the same logic, so the rejected-hierarchy and access checks below still run for exact matches.

The leading-separator rule stays the same. With accepted "Process", "Base|Process" passes and "Base|SubProcess" fails. A test should pin down four cases: an exact match passes this check, a match after the separator passes, a bare suffix without the separator fails, and an unrelated hierarchy fails.